When the system game window dialog loads data whose stored close-button index is negative, that index goes straight into the Buttons list and the dialog fails. It should fall back to the first button instead, so older or damaged project data still opens.

While loading the settings, the dialog fills the viewport fields and then picks the close button's image entry from GetSystemData().Buttons using data.CloseEx.Index. The current guard only handles an index at or above Buttons.Count by using Count - 1. A negative index passes through unchanged and the list lookup throws, so the dialog cannot open. I want a lower bound of 0 after the existing upper clamp, and the stale comment above it should be rewritten to describe both bounds. I am keeping the conditional style rather than switching to Math.Clamp, because the upper check already uses it.

One edge case stays open: with an empty Buttons list the upper clamp gives -1, this raises it to 0, and Buttons[0] still throws. That case needs a separate look. Tests should cover a negative index, which should select button 0 by its name; an index past the end, which should select the last button; and a valid index, which should be used unchanged.